The race test methods all carry a prefix such as J2_, J3_, J4_, J14_ or J9_. The prefix ties each test to some outside numbering scheme, and that scheme means nothing to a reader of the tests. It also clutters the names in the test runner and pulls methods out of plain alphabetical order. Strip the prefixes so every test is named only for the behaviour it checks, in the same style as the rest of the suite. Test bodies and assertions must stay exactly as they are.

Each [Fact] method in RaceTests begins with a J-number followed by an underscore and then a descriptive camelCase phrase. Examples are J2_tiltTurnsGravityTheArrowAndMovesTheCamera and J9_debugButtonsChangeGravityAndMotors. The descriptive part already says what the test checks. The prefix only groups tests under some external numbering, and nothing in the file explains that numbering.

Some of those numbers repeat. J3 appears on two tests, J4 on two, J6 on two and J8 on three. J14 sits in the middle of the J4 group. A reader learns nothing from the prefix, and any sorting or filtering by name depends on a scheme nobody maintains in the code. The earlier test at the top of the class, around line 45, seems to have no visible prefix, so these names already clash with it.

I will simply drop the leading J-number and underscore and leave the rest of each name unchanged. I considered turning the prefixes into xUnit traits so the grouping survives. That would still depend on meaningless numbers, and I cannot confirm anyone filters by them. Giving the names a richer rewrite would be a matter of taste and would make review harder, so I won't do that either. Keeping the lowercase camelCase descriptive part keeps the change mechanical, which makes it easy to check.

I need to make sure no two names collide once the prefixes are gone. The J3 pair becomes aWheelOnTheLastBlocksLaysTheNext and roadRules. The J4 pair becomes fuelAndCoinsArePickedUpAndTheCoinsGoToTheWallet and theTankCapsTheFuelAndTheTutorialKeepsItsCoins. The J6 pair becomes theBestTimeIsSavedWhenBeatenAndAnnouncedOverAnEarlierOne and noBestTimeInTheTutorial. The J8 trio becomes tutorialHintsInOrderThenTheFinishDialog, aTapClosesTheCoinAndFuelHints and theTutorialFinishesWhenTheItemsComeAfterTheFlags. All of these stay distinct. A collision would break compilation anyway, so the build acts as a guard. The bodies stay untouched: load calls, Input.acceleration, Random.InitState(7), PlayerPrefs, Time.deltaTime settings and every assertion.

Other test classes probably use the same J-prefix convention, so I will go through them too and keep the style consistent across the suite. Anything that refers to tests by name, such as a CI filter, a runsettings file or a playlist, still needs a look, because a filter on J-names would silently match nothing after the rename. Some tests may also rely on name order, since xUnit's default ordering is not alphabetical but can be configured. If such a dependency exists it would be a hidden coupling. The tests set up their own state through load and frames, so they probably do not depend on order.

No new test is needed. The check is that the suite still compiles and every renamed test runs and passes as before. The same number of facts should be discovered before and after, which confirms that nothing was dropped and no name collides.